In Minnesota Whist bidding, bids are revealed starting with the dealer when they should start with the seat after the dealer. The player notification also reports the reveal position instead of the seat whose bid was shown. As a result the wrong player can grand and become the grand player. Reveal order and notifications should follow the rules.

Right now Bid reveals cards in the order (m_iCurrentDealer + i) % 4. The comments call this intentional: with dealer 3 the order is 3, 0, 1, 2. Because the first black card grands and later bids stay hidden, starting at the dealer changes who becomes the grand player whenever the dealer and another seat both bid black. Inside the loop every player also gets PlayerBidReady(i), which is the reveal index and not the seat. Any player logic that uses that value is tracking the wrong seat. I'll shift the order to (m_iCurrentDealer + 1 + i) % 4. I'll notify with the seat, iGranded, through a PlayerBidShown call whose name says what happened. I'll also fix the summary and the inline comment.

The player interface and every implementation probably need the renamed callback, so I need to check those. A test should set the dealer to 0 and give seats 0 and 1 black bids, with seats 2 and 3 bidding red. It then calls Bid through reflection and asserts High is true and GrandPlayer is seat 1, not the dealer.